Two plugin behaviours have no test coverage today. The tools program is only checked for being not offered without the tools licence. Nothing confirms that running it starts the external tools process against the current drawing, follows that drawing when it is saved under a new name, and blocks a second launch until the process ends. File import is also untested. It should read the file into a temporary tools project and close that project afterwards. Both behaviours touch an external process and the tools framework, so regressions would slip past unnoticed without tests.

The present test, ToolsProgramIsNotOfferedWithoutTheToolsLicence, only asserts that the tools command's CanExecute is true and IsApplicable is false. I want to keep those two assertions and carry the test on to cover what happens when the command runs. I can't use the fixture's RunCommand for this, because it asserts IsApplicable is true, and that would fail here. So I'll open a drawing with Fixture.OpenDrawing, call Execute inside Fixture.Run, and drain the CommandActionChain myself. Then I take SelvatroToolsProcess.Process and check five things: it is non-null and still running, CanExecute is false while it runs, and CADOnToolsWorkingDocumentHolder reports drawing.Name. The fifth check is that after drawing.Database.SaveAs to a new path in the fixture folder, the holder reports that new path.

The process must not outlive a failing assertion, so I kill it in a finally block. After that I use PluginFixture.WaitFor until CanExecute turns true again, which pins down that the command is offered again once the process exits. This work needs System.Diagnostics for Process, DatabaseServices for DwgVersion, and System.Reflection.

For import, I write "1,2,3" to import.txt and run ImportFileCommand with the parameter ",1,<path>,". That means RunCommand has to accept a parameter. It also needs to dispose each step's result straight away, since the results' events would call Dispatcher.Invoke, which Mono lacks. I need the path of the project that was loaded, so a fixture helper, ProjectLoadedBy, can subscribe to OnProjectLoaded, run the action, wait for the path, and unsubscribe. The test then asserts two things. The project file ends with "1,2,3", and the application's ProjectPath is null afterwards, which shows the temporary project was closed. ProjectPath is non-public on FrameworkLib.ToolsApp, so I read it through reflection with NonPublic | Instance. A matching export test in the other suite can use the same helper.